The gallery picture provider is littered with casts that do nothing, like casting both operands of a division to float or wrapping int screen dimensions in float casts before building a Vector2. The extra casts make the aspect-ratio and thumb-size logic harder to read. Other sky and planet code has the same noise. The clutter should go while behaviour stays exactly as it is: thumb size selection, placeholder choice, and the default image size fallback must not change.

In InfoGalleryProvider the thumb path computes the aspect ratio as (float)bestSize.Value.x/(float)bestSize.Value.y and compares each candidate's (float)size.x/(float)size.y against it within 0.05. The placeholder bucket takes (float)ThumbSize.x times Utils.PixelScale(1) and checks it against 158. The fallback image size wraps Math.Max and Math.Min of Screen.width and Screen.height in float casts before passing them to new Vector2. I need to know which of these casts carry meaning. Casting the left operand of a division to float is enough to force float division, so the second cast is redundant. Screen.width and Screen.height are ints, and Vector2's constructor takes floats, so the int result converts implicitly. For displaySide, PixelScale probably returns float, in which case the product is float anyway. That needs a quick check, since a double return would make the assignment fail to compile rather than change behaviour.

I am keeping the first cast in each division. Dropping both would risk integer division if the size components are ints, and that would silently break the 0.05 ratio check. In the files changing alongside, the same clean-up removes (Vector3) casts around Vector3D, which relies on an implicit conversion, and replaces 0.017453292f with Mathf.Deg2Rad. A test should confirm that thumb size selection, including the tie rule where a later size wins with <=, and the dummy_142 choice below 158 give the same results as before.